In the layer dialog, Abbruch should restore the Frozen and Lock states every layer had when the dialog opened. Today, once a layer is renamed, created or a group is opened, cancelling only goes back to the states at that moment. Changes made earlier in the session are silently kept.

Right now AnzeigeAufbauen clears FrozenOriginal and LockOriginal on every rebuild and refills them from each layer it adds to ListeLayer. The comment there already says this: any rebuild moves the snapshot forward. Opening a group, creating a layer or renaming one all rebuild the list. So if the user toggles Gesperrt on all layers and then renames one, Abbruch keeps those locks. That contradicts what Abbruch promises. I could keep capturing on rebuild and merge in only keys that are not present yet. But capturing once in Layer_Shown, right after the first AnzeigeAufbauen, is simpler and matches "state at opening". The rebuild then stops touching the originals at all.

A renamed layer's new name has no entry in the snapshot, so the restore on Abbruch probably leaves it as it is. How that lookup behaves with a missing key still needs a look. The test should lock all layers, rename Kanal to Kanal2, then cancel. It should assert that Boeschung stays frozen, Achse and OBMENO_Pilot_DGM1 are unfrozen, and every layer except Kanal2 is unlocked.